Several names in the streamed-model loading and rendering code describe the wrong thing, which makes it hard to follow. The field holding the loaded root node is named as if it were a writer. The list of collected nodes is called `tmp`. The fire-and-forget method that binds the face mesh carries an unclear "Kspl" label. The per-node matrices used for instanced drawing are called "material transforms", although they are instance placement matrices that get multiplied onto the base matrix. Rename these so each name says what the thing is. Behavior must stay exactly the same.

The class keeps the loaded hierarchy in a private `StreamedNode` field called `m_Writer`. It assigns that field from `result.RootNode` and then passes it to `BackgroundTasks.CollectMatchingNodes`, which fills a list named `tmp`. Nothing about the field writes anything. It is simply the root node of the streamed result. The casing also differs from the other fields, such as `m_transform`, `m_dataSource` and `m_meshNodes`. I'll call it `m_rootNode`. The list it feeds holds the nodes that matched and that the loop walks to build `primitives`, so `matchingNodes` says what it contains. `tmp` does not.

The face mesh path has a similar problem. After logging, the load method fires `ApplyKsplBinding(result.FaceMeshInput, result.Bones, cancellationToken)` without awaiting it. Its parameter is a `BackgroundTasks.FaceMeshContext`, and its summary talks about binding skinned renderers and growing Bounds. What "Kspl" means is unclear. "FaceMesh" matches both the input type and the result property, so `ApplyFaceMeshBinding` is the obvious name. It stays private, async and fire-and-forget. The call site and the declaration are the only two places that need to change in this file. Because it is private, I expect no outside callers, though I'll still search the project to be sure.

The most misleading name is `GetMaterialTransformsForNode`. It returns a `Matrix4x4[]` that depends on `node.boneMatrices`. In the draw loop, the result decides two things. If the array is non-null and empty, the base matrix drops the preview scale. If it is non-empty, each element is right-multiplied onto `baseMatrix` to produce a per-instance world matrix, which is then frustum-tested and batched. Those are instance matrices, not anything to do with materials. Someone reading `GetMaterialForNode` right next to it could easily assume the two are related. I'll rename the method to `GetInstanceMatricesForNode` and the local to `instanceMatrices`, and update every use: the null-and-empty check in the `baseMatrix` choice, the non-empty branch, the loop bound, and the indexed multiply.

I considered going further, for example renaming `boneMatrices` as well, or restructuring the empty-versus-null distinction. That would spread the change into other types and risk altering behavior. This should be a pure rename inside one file. The conditions stay as they are, character for character apart from the identifier. Null means no instance list. Empty means an instance list with no entries, which strips the scale. Non-empty means instanced drawing.

The edge cases are about leaving nothing behind. Every reference to the old identifiers has to go, including the comment about "Nodes with renderable meshes" that sits right after the loop header. It does not name the list, so it can stay. Since `m_Writer` and `GetMaterialTransformsForNode` are private, the compiler will catch any use I miss. A reflection or string-based lookup would not be caught, though, so I'll search for the old names as text. I expect none.

No new tests are needed for a rename, but existing coverage should show that nothing moved. Loading a model should still fill the root node and the mesh list the same way. The face mesh binding should still grow Bounds after IsLoaded is true. In the draw path, a node with an empty instance array should render with `Vector3.one` scale at the transform's position and rotation. A node with N instance matrices should issue draws for the instances that pass the frustum test, each at `baseMatrix * instanceMatrices[i]`.